Supplier details fetched from the GST lookup sometimes come back with a truncated principal address. This happens when the address itself contains the letters "ntr", as in "Central" or "Centre". Also, when deleting contact persons flagged "9" or "10", some flagged entries are left behind if they sit next to each other. When that lookup-and-fill step fails, the user gets no feedback because the error only goes to the log. Addresses should come through whole, every flagged contact should be handled, and failures should be visible to the user.

The address block is cut out of the raw response text. The code finds the quoted "pradr" key, then looks for the first "ntr" after it and takes the substring between them, skipping 8 characters for the key and colon. The search is for the bare letters ntr, so any address text like "Central" or "Centre" ends the block early and the address is cut short. Searching for the quoted key "ntr" instead ties the end to the actual next key and not to free text. I am keeping the substring approach rather than moving to the parsed JObject. The surrounding code already cuts every field this way with fixed offsets, and rewriting it all is a bigger change than this bug needs. A test should feed a response whose address holds "ntr" inside a word and check that the full block comes back.

In the two loops over ObjSuplier.OAccount.CtPersonDetail that match Flag__PD_Flag "9" and "10", the index runs forward. The body probably removes the matching item. If it does, the next element shifts into the current slot and gets skipped, so two flagged entries in a row leave one behind. Running the index from Count - 1 down to 0 avoids that without adding any extra index bookkeeping. The loop body stays as it is. I still need to confirm that it only removes the current item, and a test should cover consecutive flagged rows.

The catch block near the end of the fill method only writes LogMessage to the exception log. I will also show it in a MessageBox so the user knows the fill failed, and keep the log write after it.